The record count for a loaded log comes out too high. Any field value that happens to contain the letters "eor" in any case, such as a name or comment, is counted as an extra record. The count should match the number of actual end-of-record markers so users can trust it.

Right now the count comes from calling Regex.Split on the text with the pattern "eor", ignoring case, after the "<EOH>" header marker has been stripped out. One is then subtracted from the number of pieces. That way any text after the last marker is not counted. The trouble is that the bare letters match anywhere. The real "<EOR>" tag splits the text, but so does a word like "Theory" inside a field value, and each such match adds a phantom record.

I'll change the pattern to the full "<eor>" tag and keep RegexOptions.IgnoreCase, so "<EOR>" and "<eor>" both still match. The "<EOH>" replacement can stay as it is. I'll also trim the comment so it no longer describes the old false-match behaviour. A test should load text with three records and a trailing newline and expect a count of 3. It should also include a field value containing "eor" and check that the count does not change.